When a code is renamed, or the code-related tables change, the wrong set of boxes gets flagged for update. The state filter on the rename sync looks too narrow for a rename, and the follow-up flagging after table changes picks boxes by group changes rather than by code use. Every box that relies on codes, in any state except not-yet-initialized, should be flagged so it picks up the change.

Right now the code-sync routine returns early with Success when OldCode is blank or unchanged. Otherwise it builds its state condition from StateConditionTypes.UseChangesOnly and returns False if that comes back empty. After the table changes succeed, it calls Boxes_SetUpdateRequiredForDevCondition with DevConditionTypes.GroupsChgOnly. Judging by their names, neither condition matches what this code touches. A rename should reach every box that has been set up, so AllStatesButNotInitialized fits. The safety re-flag should target boxes that consume codes, so UsesCodes fits. Other condition types near this code, such as the group-change ones, would probably still miss boxes that hold codes but have no group changes.

The early returns and the empty-condition guard stay as they are. Other BaseAccess routines that pick condition types that do not match their purpose need the same correction, mostly moving their state types to the shared AllStatesButNotInitialized and their device types to purpose-specific ones. The StateConds_Build and DevConds_Build mappings for the new types still need a look to confirm they return non-empty SQL. A test should check that a code change flags a box in every initialized state and skips uninitialized ones. It should also check that after a table change, a code-using box with no group change is flagged for update.